Some ribbon groups used by screen actions land on an "Unknown" tab instead of a real ribbon page. The ribbon takes a group's tab from the page declared on that group's enum member. When a group an action uses has no page declared, or declares Unknown, its buttons end up on a stray tab. Every group used by an action that belongs to a screen should name a real page. A regression test should guard this across the client, infrastructure and reports assemblies, so that a new group without a page fails the build rather than reaching users.

ActionsModule places a group on a tab by reading the RibbonPage attribute on the RibbonGroup enum member the action names. A member without a proper page falls back to RibbonPage.Unknown, and the user sees an "Unknown" tab. The existing test in this class only checks that owned actions are registered. Nothing checks that their groups map to pages, so a new group added without a page slips through. The companion reports test suggests the shell's own report drop-downs have had this kind of tab mismatch.

I'll write a reflection-based fact. It loads the concrete, non-generic classes from the ActionsModule, ActionBase and ReportsModule assemblies through ClientContainer.LoadableTypes. It collects every ViewIdAttribute value as the set of screens. It then keeps the types whose RibbonOwnerViewIdAttribute owner is one of those screens and takes their distinct RibbonGroup values. It asserts that none of those groups resolves, via GetAttribute<RibbonPageAttribute>, to RibbonPage.Unknown. I'm not building the full ribbon here, because that needs every action's dependencies mocked. The attribute lookup is exactly what ActionsModule reads, so checking it directly is cheaper and covers everything. Reading attributes can throw TypeLoadException when a type references something that won't load, so a small helper catches that and returns null, and those types are simply skipped. I also add a lower bound: there must be more than 200 groups, with the actual count as the failure message. Without that, a broken type scan would yield an empty list and the test would pass without checking anything.

The test will fail until each offending RibbonGroup member gets a real RibbonPageAttribute. Those enum fixes are made alongside the test, and the exact list still needs a look when it runs. Actions without a RibbonGroupAttribute are ignored, and actions owned by non-screen view ids are out of scope.